The activity sheet fails to build. Several of its public methods, such as ResetCounters, UpdateCounters, ListAvailable, GetActivityByIndex and ListAvailableForLevel, are marked as overrides, but its base class declares no such members. The sheet should compile again with the same behaviour, and game-specific subclasses should still be able to override these methods.

ActivitySheet derives from Spreadsheet. It declares ResetCounters, UpdateCounters, ListAvailable, GetActivityByIndex and ListAvailableForLevel with the override modifier. Spreadsheet's members are the column readers, ProcessLine, AddLine, Count, GetEntry and Main. None of them has these names, so each of these override declarations has nothing to override and the compiler rejects it. Spreadsheet itself has the same fault against LineProcessor, so it is being fixed in the same pass. The fix is to declare these five as virtual. That makes ActivitySheet the first class in the chain to introduce them.

I could drop the modifier entirely and make them plain methods. But the project consistently makes members virtual, including Main, and subclasses probably specialise listing or counter handling, so virtual keeps that possible. Nothing in the bodies changes. ListAvailable still filters on mood, level, type and Special. GetActivityByIndex still returns null when no row matches. ListAvailableForLevel still matches the exact level only.

Any other override left in ActivitySheet, such as AddLine, still needs a look to confirm that Spreadsheet declares it as virtual. Any subclass of ActivitySheet that overrides these five keeps working.

A test should pin down that the project compiles and that a subclass override of ListAvailable is actually dispatched through an ActivitySheet reference. It should also check that GetActivityByIndex returns null for an unknown index.